In Player5Attack's fire-bullet branch, the local variable holding the laser's Z Euler angle is named as if it were a position (posZ). That misleads readers of the box-cast direction math. The variable should be named for what it actually holds, with no change in behaviour.

Right now, in the else branch of the laser loop, I read _lsLasers[i].transform.eulerAngles.z into a local called posZ. I use it only to build directionVector from -sin and cos of the angle in radians, and that vector is the cast direction for Physics2D.BoxCast. The comment already says this is a z angle turned into a local up vector. So the name posZ contradicts both the comment and the math, and someone could easily take it for a transform position coordinate.

I'm renaming it to angleZ, and only the declaration and its two uses inside the Vector2 constructor change. The box cast arguments, the 15f distance, _layerEnemy and the comment stay as they are. The variable is local to this branch, so nothing elsewhere refers to it. It's a pure rename with no behavioural effect, so no new test is needed. A quick check that the project still compiles and that lasers still hit the same targets is enough.